The private field holding the loaded item template in this loop-scroll demo is named `tempGo`. The name suggests a throwaway temporary object, not the prefab that every scroll item is cloned from. The field should have a descriptive name so readers can see its role, with behaviour left unchanged.

In `DownItemCallBack`, the first element of the callback's `obj` array is cast to a GameObject and stored in the private field `tempGo`. That object then goes to `toolA.InitInfo<ItemLoopScroll>` together with `panel.ScrollView_demo`, `itemCount` and `listID`. Because it is passed in as the item template, it is really a prefab. The name `tempGo` makes it look like scratch state, and that is misleading next to locals such as `tempItem` in the loop that follows.

I will rename the field to `itemPrefab` at its declaration and at its two uses in the callback: the assignment and the `InitInfo` argument. A local variable is not an option, because the value is kept as a field. It is private, so other files cannot reach it directly, though I still need to check this file for any other references. Nothing about behaviour changes, so no new test is needed. The demo should still build and show the seven items as before.